When a user changes the rack length on an S7-1200 device, the auto rule that finds the matching rack article filters catalog editions differently from the other families' rack-length rules. It should select racks with the same editions filtering, so every family gives consistent results.

Today the rule reads the rack's RackLength as millimetres. It asks ProductService.GetArticlesByProperties for "Rack" articles of DeviceType.Name whose Width equals that value, passing mode: EditionsFilterMode.DevicePossible. It takes FirstOrDefault, and if nothing matches the part number stays as it is. The other rack-length rules are being moved off their own filters (CurrentEditionOnly, LatestEditionsOnly) onto EditionsFilterMode.Use. They pass it positionally in third position, without a parameter name, so they do not show what the service's parameter is called now. Leaving this rule on DevicePossible would keep S7-1200 as the odd one out. I keep the argument named and in third position so the dictionary can still follow positionally. The width lookup and the no-match fallback stay untouched.

Any other callers of GetArticlesByProperties in the project still need a look, in case they use the old parameter name or old filter values. A test should build a rack whose RackLength equals a catalog Width and check that its Mlfb is replaced by that article. A second case should check that a length with no matching width leaves the Mlfb unchanged. Where several articles share a width, "first" depends on the service's ordering, so a test should not rely on a particular pick.